Two vehicle behaviours are wrong. A car's engine sound restarts from the beginning every frame while driving, so it stutters instead of playing continuously. A craft rolled slightly under 360° levels itself the long way round instead of easing back the short way.

In CarMovement, the driving branch sets the pitch from speed, assigns myEngineNoise to the clip, and calls myAudioSource.Play() every frame. Play restarts the clip, so its time never gets past the start. I want to call Play only when isPlaying is false. Pitch can still update every frame. Reassigning the same clip each frame probably does not reset playback, but that still needs a look. In the test, I check that after one frame of driving myAudioSource.time is near 0.1, which shows the clip has moved on rather than restarted.

In VehicleSteering, the roll is eased with Mathf.Lerp(myEuler.z, 0, Time.deltaTime). A roll of -30° reads back from eulerAngles as 330, and plain Lerp moves it down toward 0, through 180, instead of up toward 360. Mathf.LerpAngle picks the short way round, which is simpler than wrapping the angle by hand. The test sets the roll to -30 and plays one step, then expects z near 333.